The time program's "HH:MM" string setters, such as StartString0 and EndString0, leave a bad value behind when they reject it. A start after the end, or an end before the start, throws "Invalid Times" but is still stored. Hours above 23 or minutes above 59 are accepted outright, since these setters do not apply the range checks of the set methods. A refused assignment should throw and leave the stored time exactly as it was, and out-of-range hours or minutes should be refused too. Callers can then catch the error and trust the configuration.

Each string setter splits the value on the colon and writes byte.Parse of both parts straight into the hour and minute properties. Only then does it call timesValid with the stored values and throw. So the exception fires after the state has already changed. The byte.Parse calls only reject non-numbers and values above 255, so something like "24:00" or "08:60" goes through as long as the order holds. The same pattern appears in StartString0, StartString1 and EndString0, and in the matching setters for programs 2 to 6. I need to check every remaining start and end setter for it.

The fix is to validate first and assign only if that passes. For a start setter I pass the parsed start with the current end into timesValid. For an end setter I pass the current start with the parsed end. Then I write both properties. I could route the assignment through setStartHour and setStartMinute to get their range checks. But they work on one part at a time, so a bad minute would throw after the hour was already written, which is the same partial-state problem again. Adding the 0-23 and 0-59 bounds to timesValid itself gives one check that covers range and order together, before anything is stored. Parsing twice costs nothing worth worrying about.

Some edge cases stay as they are. A start equal to the end is still valid. A malformed string still throws from Split indexing or byte.Parse, but now that happens before any store, so the old time survives that failure too. With a default end of 00:00, any start other than 00:00 is now refused and leaves 00:00 in place, so callers have to set the end first. The doc comments that describe the store-then-throw behaviour and the skipped range checks have to be rewritten to match.

A test should pin several things. Setting StartString0 to "08:00" against the default end throws and still reads back "00:00". After setting end 17:00 and start 08:00 on one program, three assignments should throw: an end of "07:59", an end of "24:00" and a start of "08:60". The pair should still read "08:00-17:00" afterwards.